The motion search fails when the maximum shift (movelen) is not a power of two. With movelen 20, the coarse-to-fine steps can land on shifts larger than 20. The search then reads outside its table of already-searched positions. Any movelen should work, and the search should never return a shift larger than the maximum requested.

The search rounds movelen up to a power of two and halves it. Movelen 32 and movelen 20 both give a bitlevel of 16. The steps 16, 8, 4, 2, 1 then add up to a reach of ±(2*bitlevel-1), which is ±31. For 32 that stays inside ±movelen. For 20 it does not. The only guard on x and y today keeps the window centre at least size pixels inside the image. Nothing keeps the shift within ±movelen, so errsarray[movelen + x, movelen + y] can be indexed out of range. That table is probably sized for ±movelen. The comment claiming the steps "never reach past" the limit is misleading for such values and needs rewording.

I could enlarge errsarray to ±(2*bitlevel-1) or pick a smaller bitlevel. The first searches shifts nobody asked for. The second makes the search coarser. Instead I skip any candidate with |x| or |y| above movelen, alongside the existing image-bounds check. The array and the step schedule stay unchanged, and a found shift never exceeds movelen. A test should run a non-power-of-two movelen such as 20, including near the image edges. It should check that nothing throws and that the returned shift stays within ±movelen.